A few spots in the balance reading code carry needless noise: an extra pair of parentheses around a filter lambda, a `ToString()` call on a field name that is probably already a string, and a temporary variable that exists only to be returned. I'd like these tidied so the parsing and lookup paths read more plainly, with no change at all in what they do.

The parameter lookup wraps its `FindAll` predicate in an extra set of parentheses. The loop that builds `actividad` calls `ToString()` on `CAMPOS[i]` before using it as a dictionary key. The DNI lookup deserializes into `myDeserializedClass1` only to return it on the next line. None of this affects the result. Because `actividad` is keyed by string, `CAMPOS` is probably a string collection, so the conversion adds nothing. I'll confirm its declared type before dropping the call. The one edge case is a null entry. Today `ToString()` would throw a NullReferenceException. Without it, `Add` throws an ArgumentNullException instead. Either way the surrounding handling marks the reading "E", so the outcome holds. The existing comments about a duplicate name throwing, a missing "00" row, and missing JSON keys leaving properties null stay true.

I'm keeping this to a local cleanup rather than restructuring how `CONTENIDO` and `CAMPOS` are paired, because that pairing has documented failure behavior I don't want to disturb. No other code needs to change. Tests should pin down that a well-formed layout still produces the same field map, and that a duplicate field name or a missing "00" row still yields "E". They should also check that a DNI response with missing keys still deserializes with those properties null.